When an old-format report layout is loaded and its slots don't start at the origin, the images come out shifted on the page instead of centred, because the offset of the leftmost or topmost slot gets carried through. Loaded layouts should be placed by their own bounding box, so that an off-origin layout is centred on the page like any other.

In the layout loader, the scale factor divWidthHgt is useRect.Width / imagesPosRes.Width, so the slot bounding box is fitted to useRect. Each slot is then placed at layoutImage.X * divWidthHgt + useRect.X, and likewise for Y. Sizing uses the bounding box's width, but positioning measures from coordinate zero rather than from the box's own corner. A layout whose slots begin at, say, (1,2) is therefore pushed right and down by the scaled offset. The fix is to subtract imagesPosRes.X and imagesPosRes.Y before scaling, so the box's corner maps onto useRect's corner. I also need to correct the comment's worked example, which describes x relative to zero.

The test should load a single-slot layout string whose slot sits away from the origin, via LoadOldLayout with reflection since it is non-public. It should then assert that the one image's left and right margins on the page are equal within a small tolerance.